The History blocks load assets through single-letter locals such as `c`, `x`, `r`, `p`, `a`, `b` and `s`, which say nothing about what they hold. Each should be renamed to describe its contents, such as the backpack controller load result, so the async load code reads clearly. Behaviour must not change.

In this block the backpack animator load awaits `AppCore.Res.LoadAsync<RuntimeAnimatorController>` for the 背包 controller and stores the result in `c`. It returns if `Destroyed` is set. Otherwise, if `c` is non-null, it wraps `c.Result` in a new `AnimatorOverrideController` and assigns that to `_anim`. The name `c` gives no hint that it is a load result rather than the controller itself. That matters here because the code reads `.Result` from it. I'm renaming it to `bagControllerRes`. The `Res` suffix marks it as a handle, not the controller.

A sibling block loads the same asset into `x`, so I'm giving it the same name there to keep the two consistent. The other History files get descriptive names too, such as `runControllerRes`, `effectRes`, `brushRes`, `itemPaths`, `overrideController` and `burstEffect`. The `Destroyed` checks, null checks and assignments stay exactly as they are. The only thing to confirm is that each new name doesn't clash with a field or another local in the same scope. Nothing new needs testing because only names change, so a clean compile and the existing load behaviour are enough.